When a slot's intro finishes, background music comes back at full volume even if the player has turned music off in settings. After the intro, BGM volume should follow the player's music preference, not turn itself back on.

In the Slot5 EnterState, BgmVolume is set to 0.0f for the intro and SetReadySpin(false) is called. After the IntroAction coroutine it sets BgmVolume to a hard-coded 1.0f. That unmute ignores Settings.music, so a player who has music disabled hears it again after every intro. The same pattern exists in the Slot6, Slot7 and Slot21 enter states, so I'll fix all of them the same way. The comment that says the volume "comes back" also needs to say it is the music setting's volume.

The simplest fix is to restore Settings.music ? 1 : 0 instead of 1. I'm not saving the volume from before the intro, because the setting is the real source of truth and could change during the intro. The mute at the start stays unconditional. A test should enter the state with music off and check that BgmVolume is 0 after the intro. With music on, it should be 1.